The remoting code in the IxsaNix.Remote namespace reads unevenly from one class to the next, and this makes it harder to follow. In the server base class, log calls to MsgBoxLog.ShowRemoteLine wrap their format arguments in explicit object arrays, while other call sites pass them directly. The handler attached to mServerEvt.OnEvent is named after a field called mRemoteData that does not exist here. Nearby code also uses vague local names. The goal is a behaviour-neutral tidy-up: the same log output and the same event dispatch, with names and call styles that match what they actually refer to.

At present, Setup and the teardown path in this server class log "Open Serve Channel" and "Close Serve Channel" by building a new object[] around the timestamp, port name and service name. The event handler logs "Server OnEvent" the same way with e.Name. Other call sites in the project already pass these arguments straight to MsgBoxLog.ShowRemoteLine, for example the "Entry Client" line in RemoteServerWP, so the method probably takes a params object[] argument. If it does, the explicit array is only noise, and the values reach the format string in the same order either way.

The handler is called mRemoteData_OnEvent, but the object it listens to is mServerEvt, which is a RemoteEvtData marshalled under the service name. The name looks like it was copied from a different field. I'll rename it to mServerEvt_OnEvent so it follows the usual field_Event pattern. The rename affects only the subscription in Setup and the method declaration. I should still search for any other reference to the old name. The method is private, so nothing outside the class should depend on it. Its body still calls DoEvent(e), so dispatch to the overrides does not change.

One edge case needs care. With a single-element call like the "Server OnEvent {0}" line, passing e.Name directly is fine because it is a string. If it were ever an object[], params expansion would treat it differently. Name is used as a string in comparisons in RemoteServerWP.DoEvent, so I'm comfortable here.

The same tidy-up fits the related classes. In RemoteServerWP, evt1 becomes clientEvt, and the ((object[])e.Params) casts go away. Dropping those casts assumes Params is already declared as object[]. If it isn't, the build will fail, so the compile is the real check. In the reply-side DoAfterSetup, the temporary reply alias is removed. No test can observe a behaviour change here. The useful checks are that the project builds, and that the open, close and OnEvent log lines still show the same formatted text, with the timestamp prefix and port/service order unchanged.